Client command frames are dropped from the outgoing buffer as soon as they have gone out in one package, even if the server never receives that package. On a lossy connection, a lost packet means those inputs never reach the server. Each package should keep resending every frame the server has not yet acknowledged, so that inputs survive packet loss.

Right now QueueCommandFramePackage calls PruneCommandFramesToSendToServer. That pops frames from the front of commandFramesToSendToServer while the front frame is at or below mostRecentClientCommandFrameSentToServer. The package is then validated against that same "sent" watermark. So once a frame has been put in any package, it is gone from the buffer. If the datagram carrying it is lost, nothing ever sends it again. The intended redundancy only works if the pruning watermark is the server's acknowledgement, mostRecentClientCommandFrameAckByServer. Then every package carries the whole unacknowledged range.

I'll switch the prune condition and the VerifyValidity argument to the ack watermark together. The package's first frame should follow the last acknowledged frame, and validity should be checked against that. The comment should say "acknowledged" instead of "sent". Packages will get larger while acks lag, and any size limit on the buffer probably needs a look. The existing handling of missing frames during the pop stays as it is. A test should drop a package and check that the next package still starts just after the last acked frame, and that frames are pruned only once an ack covers them.